When a query is run with no warehouse selected, a later double-click still rebuilds the warehouse list from the selection made in an earlier query. Stale filters give misleading drill-down results. Each query should use only its own warehouse selection, or none at all.

Right now, building the query DataSet assigns dtWarehouseFilter only when bmsWarehouse.SelectProperties.GetSelectedDataTable(true) returns a table. When that call returns null, the field keeps the copy from the last query that had one. The double-click handler reads this field to rebuild the warehouse list, so it acts on a selection the user has already dropped. The fix is to set dtWarehouseFilter to null at the start of every query, before the existing check. That way the field always matches the current query. I could instead add an else branch that clears it. But resetting up front is simpler and also covers any early exit between the reset and the assignment. The comment that describes the old behaviour needs rewording to match.

The double-click path probably now sees null in cases where it used to get a leftover table. I still need to check that it handles a null filter without throwing, and that it treats "no filter" as "all warehouses" rather than as "none". Other readers of dtWarehouseFilter need the same check. A test should run a query with one warehouse selected, then run a second query with no selection, double-click, and confirm the rebuilt list is not limited to the first warehouse. It should also confirm that a query with a selection still filters as before.